The audit tests only cover JSON-converted properties that hold a single nested object, such as an order's home or work address. There is no case for a collection of nested objects. Orders should be able to carry a list of stop addresses, and the audit test should confirm that each element keeps an indexed property path like "Stops[0].City".

At present the test model's `Order` has two `Address?` properties, `Home` and `Work`. `OnModelCreating` stores each one as a JSON string through a value conversion. The helpers `ToJson` and `FromJson` are written specifically for `Address`, so they cannot convert a list. I want a `Stops` property typed `List<Address>?` on `Order`, and I want it mapped the same way. Copying the helpers for lists would duplicate code. Instead I'll make both helpers generic: `ToJson<T>` serializes any value, and `FromJson<T>` deserializes into `T?`. That change means the existing `Home` and `Work` conversions must state `FromJson<Address>` explicitly, because the type argument can't be inferred from the string parameter. `ToJson` can still infer its type from the lambda.

On the test side, `NestedObjects_KeepTheirPropertyPath` will add an order with two stops, cities "C" and "D". It will assert that the published after-entity exposes "Stops[0].City" and "Stops[1].City" with those values. The existing Home/Work assertion stays as it is. I still need to check how the audit code flattens JSON arrays into indexed paths. If it doesn't do that already, the new assertion should expose the gap.